The comments above the stock-check and order-step command properties list bare numbers next to the parameters and queries they describe. Those numbers mean nothing to someone reading or maintaining the form. The comments should explain in plain words what each command queries, such as one item's balance or order lines by date range or by number, and leave the numbers out.

Right now the comment on cmdBalanceAvailable, which returns ajvh, says the stock check asks for the balance of one item id and then adds "the one Int parameter 36886". The comment over omDetailLoadSO, omDetailROLoad and omLoadSO tags the SalesDetail1 date-range query with 17551 and 17541, the by-number query with 18157, and says the Sales query has no parameter. It is unclear what these numbers refer to. They are not identifiers a reader can search for, and they will go stale whenever the commands are rebuilt. That makes the comments harder to trust than plain descriptions.

I only intend to reword the comments. The meaning stays: one item id for the balance check, and the order lines by date range and by number plus the orders. The property bodies are untouched, so behaviour does not change and no test applies beyond confirming the file still builds. The "no parameter" note on Sales also goes. That keeps the comment to what each command is for, and it avoids making a claim that I would have to re-verify against the command setup elsewhere.